The visual effects panel needs to follow the shared control helpers as they are slimmed down. The panel still passes a no-wrap option to its labels and gives its text buttons (Reset all, Choose… and Clear for the replacement background) only an accessibility name. Those buttons should show their longer descriptions as a hover tooltip, the same way other panels now describe their buttons, while screen readers still announce them. The rotation readout and the background file name should look the same as they do today.

The panel builds its quick row and its green-screen section from the shared `Kit` helpers. The rotate button's content is a glyph plus `Kit.Label(EffectsEditing.RotationText(fx), 12, wrap: false, opacity: 1)`. The replacement-image row is an `HStack` holding the file name label, also with `wrap: false`. The three text buttons pass their descriptive text as `a11yName:`. The new panes built alongside this work, such as the scenes, stale-camera and new-camera panes, call `Kit.Label` with only size, weight or opacity, and call `Kit.TextButton` with just a label, an action and sometimes `accent`. The helper's signature is probably moving to that shape: the wrap flag goes, and the descriptive text becomes a tip. I still need to confirm in `Kit` what the tip parameter sets. I am assuming it sets both the tooltip and the automation name.

So my edit here is small. I drop the `wrap: false` arguments and rename `a11yName:` to `tip:` on the Reset, Choose… and Clear buttons, keeping the same localized strings. I don't want to keep a local wrapper or an overload that keeps the old names, because that would leave this panel as the only caller of the old API. I also leave the rotate button's explicit `ToolTipService.SetToolTip` alone.

The edge case is layout. Both labels sit inside horizontal stacks, which probably measure children with unbounded width, so losing the no-wrap flag should not make the rotation text or a long file name break across lines. I still need to check the new default in `Kit.Label` and look at a long path in the narrow panel. A test or manual check should confirm that the project builds. It should also confirm that each of the three buttons shows its tooltip on hover and that the automation name is still there for screen readers.